The logo save/reload test checks the saved bytes in Table1 only after it has clicked Button2 to reload the record and closed the form. A bad save then surfaces as a confusing reload failure. The stored bytes should be checked right after saving, before any reload.

Right now the test does everything inside one OnUi block. It creates a Form1 there, sets txtPath and txtFileName, clicks Button1_Click, sets txtSlNo to "1" and clicks Button2_Click. It then asserts the PictureBox11 image width is 3 and closes the form. Only after the form is closed does it compare the Logo column for Id = 1 against the file's bytes. If the insert writes the wrong data, the first failure is probably in the reload step or the width assertion, and that hides the real problem.

I want the database check to sit between save and load. So I will split the UI work into two OnUi calls and run the Query assertion between them. The form has to live across both calls, so `screen` becomes a local declared outside the lambdas, starting as Nothing and assigned in the first one. The second call reuses that same instance to reload, check the width and close. With this order, a failing byte comparison points straight at Button1_Click's save, and a width failure points at Button2_Click's load.